Notification actions cannot say how a view should present them. When a toast or dialog offers several choices, such as Retry next to Ignore or Delete next to Cancel, the view has no way to know which one Enter should trigger or which one to style as dangerous. View models need to mark an action as the default choice or as destructive when they build it. Existing callers that do not care must keep working unchanged.

Today NotificationAction carries a command, a Caption and the auto-dismiss flag. Its two ForAction factories, one taking a synchronous Action and one taking a Func<Task>, wrap the delegate in an AsyncCommand, with an optional canExecute, and pass message and autoDismiss to the constructor. Nothing tells a view which action is the primary one or which is dangerous, so every view either guesses or treats all buttons alike. I want two presentation hints, IsDefaultAction and IsDestructive, as init-only properties rather than extra constructor parameters. That way the constructor and every existing new-up stays as it is, and object initializers can set the hints where needed.

In both ForAction overloads I add optional isDefaultAction and isDestructive parameters after canExecute, defaulting to false, so positional and named calls like the Retry toast keep compiling and behaving as before. The Func<Task> overload builds the action in two branches depending on canExecute, and both branches need the initializer, or the flags get silently dropped in one case. ForCommand and NoOp stay untouched for now. They probably could take the same hints later, but nothing asks for that yet. A test should check that each overload, with and without canExecute, carries both flags through when they are set and leaves both false by default. Views still need a look to actually honour the hints.